The hierarchy commit completion check in the SQLite legacy migration store is typed against the plain migration request and receipt. It should instead take the hierarchy payload and hierarchy store receipt that the rest of the hierarchy commit path uses, so the partials agree and the store compiles.

Today CompleteAsync takes a LegacyMigrationAtomicCommitRequest and a LegacyMigrationAtomicCommitReceipt. Its body already reads TenantId and ProjectId from the payload and compares the live target against receipt.NewProjectVersion, NewHierarchyVersion and NewMigrationLedgerVersion. The other partials of SqliteLegacyMigrationAtomicStore are moving to LegacyHierarchyAtomicCommitPayload and LegacyHierarchyAtomicStoreReceipt. Those include the hierarchy CommitAsync, HierarchyTargetMatches and the CanonicalRows helper. The completion check should speak the same types so the hierarchy commit path can pass its payload and receipt straight through. I considered adapting or converting between the two shapes instead, but that would add a mapping layer for a private helper.

The body needs no change, because the new types should carry the members it reads. That still needs checking: I have to confirm LegacyHierarchyAtomicStoreReceipt exposes the New* versions and that every caller of CompleteAsync now passes the hierarchy types. A test should pin that completion returns false when any live target version differs from the receipt. It should also confirm that completion is not reported for a commit that was never applied.